Purchase orders are now identified by an integer ID and carry their landed costs in their own list, each cost with its filters. The landed cost load and save calls still want a string order ID. Loading also asks for the order's parts so it can match filters to them. Saving writes a separate list of purchased-parts-group IDs that can drift from the cost's actual filters. The calls should take the integer ID and any collection of costs. They should load costs without needing parts, and save exactly the group filters a cost holds.

Today GetLandedCosts takes the order ID as a string plus a List<PurchasedPart>, and its summary says the filters come back matched to those parts. SaveLandedCosts takes a List<LandedCost> and a string ID. It runs DeleteLandedCosts for the order, then SaveLandedCost per cost, passing @PPGFilterIDs as a comma-joined cost.PPGFilterIDs. The new PurchaseOrder keeps PurchaseOrderID as an int and LandedCosts as a LandedCostList, so callers would have to convert the ID and copy the list. The parallel PPGFilterIDs list is a second copy of what the filters already say.

I'll make both calls take an int, and let SaveLandedCosts accept IEnumerable<LandedCost> so the order's list passes straight in. Load will only return costs with their filters. Matching filters to parts probably belongs with the purchase order model now, and I need to check where that happens. On save I'll build @PPGFilterIDs from cost.Filters, keeping only filters whose PPGFilter is set and taking each one's PurchasedPartsGroupID. Item and range filters are skipped, and a cost with no group filters sends an empty string. That assumes the stored procedure accepts an empty value, which I need to confirm. I also want a look at whether unsaved groups can carry a zero ID here.

Every caller passing a string ID or a parts list must be updated. A test should save costs that mix group and non-group filters and check that only the group IDs are written, comma-joined and in filter order. It should also check that the delete-then-insert sequence and the other parameters are unchanged.